In the demo, a connected phone controller has no visible effect on the game. Every player should get its own cube in the scene when the controller connects. The cube should move with that controller's x, y and z acceleration every frame, so the demo shows controllers driving something.

Today `Update` in RenbedorDemo is empty. `OnClientConnected` creates a `Player` and adds it to `players` under the client's username, but that player has no cube, and nothing reads the controller's state. Each `Client` already holds state vars sent over the connection. `GetStateVar` returns the last value received, or null until one arrives. `Player` has `OnAccelerateX/Y/Z` methods that move its `cube`, and the tests show they take null and keep the cube within bounds. What is missing is the wiring between the two.

I will instantiate `playerCube` into `player.cube` when the client connects. In `Update` I will walk `serverConnection.clients`, look up each player by username, and pass the "x-accel", "y-accel" and "z-accel" values straight through. I pass them raw because `Player` already handles null before the first state arrives. The lookup by username assumes every client in `clients` has a player. That probably holds if the list and the dictionary are updated on the same connect and disconnect events, but it still needs a look. A test should check that a connected client's cube moves by its accelerations and stays put while its state vars are still unset.